In the workflow service interface, `GetDocumentAsync` calls its account parameter `usernameDto`, while every other method calls it `userInfo`. This inconsistent name is confusing to readers and to callers who use named arguments. Rename it to match the rest of the interface, with no change in behaviour.

In `IZenvevelWorkflowService`, every method takes a `SingleSignOnAccountDto` called `userInfo` except `GetDocumentAsync`, which calls it `usernameDto`. `ZenvevelWorkflowService` repeats that name and passes `usernameDto.SingleSignOnUsername` to `SendRequestAsync`. The name suggests the object holds only a username, but it is the same account DTO as everywhere else. I'll rename it to `userInfo` in both the interface and the implementation. Interface and implementation parameter names don't have to match in C#, but named arguments bind to whichever type the caller holds, so keeping them the same avoids surprises.

I'm doing some nearby tidying in the implementation at the same time. The byte array called `memoryStream` becomes `buffer`, since it isn't a stream. The literal date keys and the "note added" literal move to constants, but their values must not change. Any callers that pass `usernameDto:` as a named argument need a look. Behaviour stays the same, so the existing tests should pass unchanged.